The notification handler for equip boost and star-up can't open the equipment workshop on the right page, because the page tag it passes isn't resolvable where it's used. Those notifications should open the intensify and rising-star tabs, matching the item-tip buttons. Everything needs to compile again.

In the notification switch, NotifyEquipBoost and NotifyEquipStarUp set the current equip data on DlgEquipFunction.singleton if there is one. They then call ShowDlg with a bare ShowTag value, ShowIntensify or ShowRisingStar. The page tag belongs to DlgEquipFunction, where ShowDlg is being declared to take ShowTag and map each value to a dialog type. Intensify and gem inlay already have types, and the rising-star page gets its own. A bare ShowTag probably doesn't resolve from the Game.Logic namespace, so these calls need the qualified name DlgEquipFunction.ShowTag.

I could add a using directive or an alias instead. But the item-tip callers in Game get the same qualification, and writing it out in full keeps every call site alike and unambiguous. The only change here is how the enum is named. The null check on m_EquipForBoost and m_EquipForRiseStar stays as it is. A check should confirm that each notification opens the matching page, and that the rising-star one shows DlgEquipRisingStar.